The colour values the game draws with sit among the general constants, next to unrelated things like directions and modes. Their spelling is also uneven: "GRAY" and "DARK_GRAY" here, while other names use British spelling. The four compass directions are single letters (N, S, E, W), which are easy to misread or mix up. I want colours kept in their own clearly named group with consistent spelling, and directions spelled out in full. Drawing must look exactly the same as it does now. Code that reads or tests screen colours should be able to name them plainly.

This file draws the cosmos map. Starfield cells get a '.' whose foreground depends on the star's shade: white for 1, gray for 2, dark gray otherwise. Each system's glyph is drawn in white. DrawLines recursively walks a system's north, south, east and west links. It colours routes white when they touch the current system and dark gray otherwise. It skips the direction it came from through excludeDirection, and it passes the direction on to DrawApi.DrawLine. The ship arrow is drawn in white using the one-colour overload, so the cell keeps its earlier background. Every one of these values is read from Constant: WHITE, GRAY and DARK_GRAY for colours, and N, S, E, W for directions.

Nothing renders wrongly. The problem is legibility. Colours share a bucket with everything else, "GRAY" clashes with the British spelling used elsewhere in the game, and one-letter direction names are hard to search for. Reading `excludeDirection != Constant.N` makes you stop and think. I'll give colours a home of their own with names WHITE, LIGHT_GREY and DARK_GREY. I'll rename the directions to NORTH, SOUTH, EAST and WEST but keep them in Constant, since they are not colours. I considered leaving the old names as aliases of the new ones. I'm rejecting that, because two names for one value would let the call sites drift apart again. A clean rename, with the compiler catching every missed use, is cheaper to keep up.

The values themselves must not change. LIGHT_GREY has to carry exactly what GRAY carried, and the same holds for white and dark grey, or the map, starfield and tiles would shift colour without any warning. The direction values matter in a second way. DrawApi's line routine switches on them with case labels, pairing north with south and east with west. So they must stay compile-time constants with distinct values, and the pairs must still group the same way. In DrawLines, the excluded direction passed into each recursive call must remain the opposite of the link just followed. It is easy to get a swap wrong in a mechanical edit, and a mistake there would send the recursion back and forth across a link.

Some draw calls still pass bare numbers, such as foreground 5, 10 and 2 or background 4 and 6 in the tile and starfield code. I'm leaving them as they are. Naming them would be a separate decision about which colours they are, and this rename shouldn't guess at that.

Other files use the same constants. That includes the screen buffer clearing to white, the text drawing routines, the line routine's switch, tile drawing and the starfield. All of them move to the new names together. I still need to search the rest of the project for leftover Constant.GRAY, DARK_GRAY, WHITE, N, S, E and W, including anything that compares against them rather than only passing them along.

Tests should read screen colours through the new names. One example is the menu drawing the Play button with a dark-grey background while no cosmos exists. Another is that button changing once a cosmos is generated. A test that loads a cosmos and draws the map should confirm that the home system appears and that the link structure stays two-way. That structure is what the direction bookkeeping in DrawLines relies on.